The front-end tests tap widgets through a private click helper of their own. It finds the widget, sends it NGUI's OnClick message and then steps the commands. Every other interaction in these tests goes through the command strings passed to Run. So taps on outfit tiles, trolley tiles and theme buttons take a path that no real scripted session uses, and the two ways of tapping could drift apart. I want these taps expressed as ordinary command strings, so the tests exercise the same command layer a script would. The assertions should stay unchanged.

Right now `FrontTests` has a `Click(string pPath)` helper. It splits the path on the first '/' only. It takes the first active GameObject whose name matches the first part, searching across all Transforms. If there is a remainder, it uses `transform.Find` to reach the child. It then calls `SendMessage("OnClick", null, SendMessageOptions.DontRequireReceiver)` and does `m_Commands.Step(1)`. The tests use it for outfit tiles such as `Outfit_1000802` to `Outfit_1000805`, for `Trolley_1000903`, and for theme buttons addressed by path, such as `Desert/Available/Button` and `Desert Storm/AvailableDiscounted/Button`.

The problem is that this is a second, private way of driving input. Everything else in these tests is a command string handed to `Run`: "press Character.ShowOutfitScreen", "wait 2", "key Escape". The click helper skips the command layer, so a bug in how "press" resolves or delivers a tap on a named widget would never show up in these tests. The helper also builds its own idea of the next frame with `Step(1)`. I want one input path, and I want it to be the one scripts use.

My plan is to delete `Click` entirely and write each tap as `Run("press <name or path>")`. I'm keeping the same name or slash path the helper took. I am not adding a new command verb or keeping a thin wrapper around `Run`, because a wrapper would just hide the fact that these are ordinary commands. No other file changes in this work, so "press" has to already accept a bare object name or an object/child path in addition to the `Screen.Method` form. Before relying on that, I still need to look at how the command runner parses "press". I need it to tell `Outfit_1000802` and `Desert Storm/AvailableDiscounted/Button` apart from the dotted form, and I need it to deliver the tap the way NGUI's camera would.

There are edge cases to check in that resolver, not in the tests. Names contain spaces ("Desert Storm"), so the command must not split its argument on whitespace after "press". The helper only took active objects, which matters where inactive duplicates exist, such as theme tiles whose "Available" and "AvailableDiscounted" children are toggled. The helper split on the first '/' only, which allows deeper child paths. The helper also stepped exactly one frame after the message. If "press" steps differently, assertions that come immediately after a tap could change meaning. One example is the check that `ThemeLoadingScreen.Instance` is `UIScreen.TopScreen` right after pressing the Desert button. Another is the Escape sequence that follows a press. The `Run("wait 2")` calls that follow most outfit taps stay as they are.

Once `Click` is gone, the `using` lines that only it needed may become unused. `System.Linq` is still used elsewhere, for example in `Cast<Transform>().Select` and in `Count`. Whether anything else is left unused still needs a look. The `Setting` helper and the remaining helpers are unaffected.

The existing assertions are the test. After each tap, the same observable results must hold. `Previewed()` must switch to the expected outfit, and `Screen()` must show the cost, token and gear labels. The token tutorial must become `TopScreen` once and then stay closed. The Facebook item must appear. Theme purchases must move `Currency_Coins` to the expected values. Escape must close the loading screen before payment and be ignored while the theme loads. If these pass unchanged through "press", the command layer is proven to handle plain widget names and child paths.